The duplicate-estimate action in the Control Center action bar no longer builds against the current shared libraries. Enum members and message-box automation IDs it relies on have been renamed. The estimate lock check now expects to be told which kind of lock to look for. The project and valuation type names in its completion callback are now ambiguous. I want the action to compile again and behave as before: a pinned, single-selection Duplicate button on Ctrl/C. It should refuse locked estimates with the existing warning and keep stable automation IDs that UI tests can find.

Today the duplicate action builds its button with ActionFlags.SingleSelectionAction and PinnedAction. It raises errors with MessageType.ERROR and the automation IDs DupeInsufficientPrivileges and DupeEstimateFileLocked. Before copying, it checks Estimate.IsLocked with only the profile and project codes, and ProjectDuplicateFinished takes bare ProjectType and ValuationType. The sibling files are being moved onto the same renamed API. MessageType.Message becomes Info, ProjectStatus.None becomes NoneApplicable, and the local projects model moves from LockTypeEnum.Primary to LockTypeEnum.Modify. This file has to follow the same renames or the assembly will not build.

The renames are mechanical. SingleSelectionAction becomes SingleAction and ERROR becomes Error. The two automation IDs take the longer ControlCenter_LocalProjectsView_ names, InsufficientPrivilegesDuplicateEstimate and EstimateOpenCantDuplicate, so they match the rest of the local projects view. Any UI automation still looking for the old IDs will need updating. The lock check needs more thought. I pass LockTypeEnum.Modify, which matches what the model's CanEdit check now uses, so "can't edit" and "can't duplicate" agree on what counts as locked. Probably a two-argument overload is gone or no longer means the same thing, but that still needs a look. I write the enum fully qualified as Core.Interface.ITables.LockTypeEnum rather than adding another using, to avoid widening the file's imports.

For the callback, I fully qualify the parameters as Jalterel.Core.Project.ProjectType and ValuationType rather than adding aliases. The local projects presenter aliases these names to Ixrerio.Data.ProjDoc, so a short name is probably ambiguous here. The callback's signature has to match whatever the duplication routine invokes, and that routine uses the Jalterel.Core.Project types. I also add using Ixrerio.MP.ControlCenter.Model, probably for a type this file now resolves from there. I should confirm it does not bring in a second ProjectType that clashes elsewhere in the file.

Behaviour otherwise stays as it is. The refresh is still driven only by a non-null new project code, and the guard order is unchanged. A test should pin down three things. The action item carries SingleAction and PinnedAction and maps to Key.C. A selected estimate holding a Modify lock produces the PROJECT_DUPLICATION_WARNING message with the EstimateOpenCantDuplicate automation ID, and no duplicate is started. The privilege branch reports IXRERIO_INSUF_PRIV with the new InsufficientPrivilegesDuplicateEstimate ID.